In the Pasture class, one name, `temp`, is used for two unrelated things: a durability ratio when computing damage state, and the cast object in Equals. This makes both methods harder to read and review. Give each local a name that says what it holds, and keep the behaviour exactly the same.

In the damage computation, `temp` holds Durability divided by Constant.GetPastureDurability(lv). Then it is compared: at or below zero means CompletelyDamaged, and above zero but below max means partsDamaged. In Equals, a separate `temp` holds obj cast to Pasture. That object is compared by nickName, and then by the squared GPS distance via Vector2.Dot, which must be less than 1. The same generic name for a float ratio and for another Pasture is the whole problem. The city wall comment already calls the same kind of value a ratio and the Equals comment talks about "two pastures", so `ratio` and `other` fit best. A longer name like `durabilityRatio` is possible, but it adds noise inside a short block.

This is a rename only. The comparisons, the raw `lv` lookup and the early returns stay as they are. The city wall damage code has the same `temp` ratio, so I'll rename it there too for consistency. Existing tests on damage states and Equals should pass unchanged.